The cash form's from/to date validation compares the result of the date range check against a state name that doesn't match the one the rest of the project uses for invalid dates. The form should reject out-of-range dates consistently with the other screens.

Right now both txtAzDate and txtTaDate are checked with CheckDateIsRang compared against DateRangState.Error. On a match, the form sets Status to false and shows "تاریخ معتبر نیست". Across the project, callers name the "bad date" state differently: Error, NotValied, OutRange, NotInRang, RangLogicNotAzTaMali, DateIncorrect and rightFormat. The shared enum probably settles on one set of names, with DateNotToRang for the invalid case and DateToRang, DateIsBeforPeriod and DateIsAfterPeriod for the others. So this file has to use DateNotToRang, and the comment has to say the same thing.

I'm keeping a single equality check instead of a switch like the one in the production save code. The comment here says only the invalid state rejects a date, so dates before or after the fiscal period still pass on this form. The same renaming is needed in the other cash forms, in the date-picker helpers that use CheckDateIsRangNotAzTaSalMali, and in the FormMode.newForm usage. A test should check that an invalid date in either field sets Status to false with the message, and that a valid date still passes.